The league level ranking list item still derives from the old PELDETROView base and reads the player through PELDETROApp. It also checks for the premier league against the global Def.LEAGUE enum. It needs to move onto the YTS base classes used by other list items, and compare the league with the Pennant class definition, so it compiles and behaves like the rest of the pennant ranking screen.

Right now View_ListItem_LeagueLVRanking extends PELDETROView and takes the local player id from PELDETROApp.SharedInstance.MyUser. It compares m_ro.League against (int)global::Def.LEAGUE.PREMIER to pick the "LineBg_Premier" background. Other views are moving from PELDETROView, PELDETROApp and PELDETRONetManager to YTSView, YTSApp and YTSNetManager, for example ListItem_RaidJoinedUser and the owner-versus list items. The parent Screen_Pennant_LeagueLevelRanking now imports PELDETRO.Pennant. So this item should follow: switch the base class and the app singleton. It should also read the premier value from PELDETRO.Pennant.PennantClass.Premiere, since the pennant code owns the league classification.

I'm keeping the branch order the same. The player's own row still wins with "LineBg_Own2" over the premier background. The one thing to confirm is that (int)PennantClass.Premiere has the same integer as the server's League field, because otherwise premier rows lose their highlight. A test should cover three rows: the own row, a premier row, and an ordinary row. Each should check the sprite name it gets.